The rosary scheme part model exposes its part type (Intro, Mysteries, Outro) through a property called `GetRosarySchemePartType`. It reads like a method name, but it is a plain get/set property. It looks odd at every call site in the prayer view model and the prayer page, and it is even assigned through a "Get" name when prayers are resolved. I want the property to have a normal noun name, `RosarySchemePartType`, and every consumer updated to match. Navigation, the intro check and bead-change animations must behave exactly as before, and nothing else should change.

The part model keeps its type in a backing field `type` and exposes it through a property with both a getter and a setter. The property is marked `[JsonIgnore]`. `ResolvePrayers` assigns the passed-in type through that property. The view model reads it in several places. `IsIntroActive` compares it to Intro. The two navigation routines copy it into a local `partType`. `CanGoToPreviousPrayer` checks for Intro and `CanGoToNextPrayer` checks for Outro. The page's `OnBeadChanged` uses it to pick which animation or playback to run.

The problem is only the name: a "Get" prefix on a settable property. I will rename the property itself rather than add a second, better-named property beside it. An alias would leave two names for the same field and keep the confusing one in use. Because the property carries `[JsonIgnore]`, the rename should not change the serialized form of the scheme data. Field-level serialization of `type` is not affected either.

The compiler will catch every C# reference, so the model, the view model and the page move together. What the compiler will not catch are string-based references, such as XAML bindings, `nameof`-free property-changed notifications or reflection that use the old name. I still need to search the project for the literal `GetRosarySchemePartType` in those places. This is purely a rename, so every comparison keeps its current logic and target enum value. No test should need new assertions. Existing tests that resolve prayers for each part type and check the resulting type, or that step forward and back across the intro and outro boundaries, should keep passing once their references are updated. If no such test exists, I would add one that resolves a scheme and checks that each part reports the type it was given.